Saving the parameters page wipes the stored value of any parameter the page has no field for. For example, LISTACODPDVPARCEIRO set to "10,20" ends up empty. Saving should change only the parameters the page edits and leave every other stored value as it is.

When altering, the save loop compares each stored VALORPARAMETRO with ObtemValorObjeto(nomeparametro). For a parameter with no control on the page, that lookup probably returns null. Then Equals(null) is false, the negation is true, and the code writes null into the row, erasing the value. I'll guard the comparison so a null from ObtemValorObjeto skips the row entirely. An empty string from a real field still saves as an update, so clearing a field the page owns keeps working. I'm not touching the lookup helper, because returning null there is a useful signal that the page has no field.

The inclusion setup also needs to start Parametros as a fresh empty PARAMETRODataTable. Otherwise that path probably works against a null or stale table. The test should save the page, then check that the IDEMPRESA 1 row for LISTACODPDVPARCEIRO still holds "10,20".